Listing the products of a transfer-order template does not behave correctly for an ordinary open template, one whose validity runs past today. The product search should resolve the template the same way other template-aware screens do, then return the catalogue grouped by brand with a correct total. Today the template lookup inside the product listing uses the default lookup mode, which is probably not the one this path needs. Users picking products for an order from a template depend on this list, so it must work reliably for templates that are still valid.

GetTemplateProducts in ManageOrderService first loads the raw ToTemplate through ToTemplateDao.Find and asserts it exists. It then fetches the template DTO with a bare GetTemplate(tfilter.TemplateId), takes its FSMType, and matches it against the FSMtypes from GetModuleSetting. It also reads RemoveB2BInactiveProducts from the same settings before searching products. Everything after that depends on the DTO that GetTemplate returns.

GetTemplate takes two optional boolean arguments, and this call leaves both at their defaults. I believe the defaults fit other callers, such as editing or administering templates, but not product listing. The listing needs the template resolved through the cache and treated as a usable, open template. I still need to check the exact meaning of each flag in GetTemplate's signature before I commit. From how the other paths call it, the right combination here is probably false for the first flag and true for the second.

The fix is to pass those two values explicitly at this one call site. I am leaving GetTemplate's defaults alone, because changing them would quietly alter every other caller. The rest of the method stays as it is: the DAO existence check, the FSM lookup against module settings, and the B2B-inactive filtering. There is one edge case. If the changed lookup can now return a template whose FSMType matches nothing in FSMtypes, FirstOrDefault yields null, and I need to see how the code further down copes with a null fsmsettings. That path was already there before, but the test should avoid it unless that is what it means to cover.

For the test, I am building ManageOrderService directly with fakes. ISecurityService is a plain fake. IToTemplateDao.Find returns a template with a DramerexType and no items. ICacheService.GetOrCreate returns a TransferOrderTemplateDto whose ValidTo is a year after today. The settings provider gets a DictCache and default settings with one FSM type. IProductSearchService.Search returns a PagedDataDto of brands, each holding one product. The service also needs TransferOrderTypes registered in TestLocator with LOCKED and UNLOCKED entries, so I register those in a helper. The helper takes paging, sorting and brand names, so later cases can reuse it. Because GetOrCreate is the only source of the template DTO in the fake set, the test pins the lookup to the cache-backed path.

The first test asks for two brands, "A" and "B", with zero paging and default sorting, and checks that TotalItems is 2. That confirms an open template gets through the template resolution and the settings lookup and returns the full catalogue count. The file needs new using directives for the cache, DAO, product, security and settings namespaces the fakes rely on.